The method in PermissionController that opens the Android app-details settings screen is hard to read and maintain. Its JNI wrapper locals carry meaningless names like class2, obj2, class3, obj3 and obj4. A reader has to trace each one back to its constructor to know whether it is the UnityPlayer class, the current activity, the Uri class, the package URI or the Intent. I want these names to say what each object is. The method must keep behaving exactly as it does today: open the app's settings page as a new task.

The method gets UnityPlayer through AndroidJavaClass and reads its static currentActivity. It asks the activity for its package name. Then it calls Uri.fromParts with "package", that name and null to get "package:<name>". It builds an Intent for android.settings.APPLICATION_DETAILS_SETTINGS with that URI, adds the DEFAULT category, sets flag 0x10000000 (FLAG_ACTIVITY_NEW_TASK) and starts it from the activity. All of this sits inside nested using blocks and a try. The logic is fine. The problem is purely naming: class2, obj2, class3, obj3 and obj4 give no hint of their role, and the numbering suggests an ordering that means nothing.

I will rename each local for what it holds: unityPlayer, currentActivity, uriClass, packageUri and intent. That is a pure rename inside the using scopes. The Java class names, method names, arguments, flag value and call order stay the same, and so does the dispose order. I considered flattening the nesting or pulling the flag into a named constant. I would rather keep this step behavior-neutral so it is easy to review. package_name already reads fine, so I leave it, even though its underscore style differs from the new camelCase names. The existing comments about the null fragment and the new-task flag stay as they are.

Since only names change, the compiler catches any missed reference. I need to make sure every use of obj2 in the startActivity call, and of obj4 as its argument, moves over. Tests in the Editor or in Play Mode are limited because AndroidJavaClass needs the Android runtime. A manual check on a device should confirm that the app's own details page still opens as a separate task.